The registry helper misbehaves in several ways. Reading a missing value with a null default throws instead of returning the default. Lists of uint or float are not saved in the comma-joined form that the reader expects. The existence check looks at value names inside the subkey rather than at the subkeys of the parent. The delete call removes a whole subkey tree when it should remove one value. The listing call returns value names instead of subkey names. Opened subkeys are also never closed. Each call should do what its name says.

Right now the read helper opens the subkey with CreateSubKey, which creates it if it is missing. If the value is absent, it writes def back and then reads it again. When def is null, SetValue throws, and nothing catches it. The write helper opens the subkey the same way. Neither helper ever disposes the RegistryKey, so every call leaks a handle. I'll make both subKey locals using declarations. The other helpers probably open keys too, so their handling still needs a look. For the read path, I'll only write the default when def is non-null. A null def then leaves obj null and the caller gets default. I'd rather skip the write than catch the exception, because an empty value stored for null would be meaningless.

The write helper flattens ICollection<int>, ICollection<double> and ICollection<string> into one comma-joined string. Lists of uint and float fall through and would be stored by SetValue as whatever it makes of them. I'll add matching branches for those two types. Then I need to confirm that StringToObject<List<...>> can split and parse uint and float lists back. I also need to check how float formats and parses under the current culture, since a decimal comma would collide with the separator.

The existence check reads subKey.GetValueNames() and compares each entry with key. That is only true when the subkey holds a value named like itself. It should list hKey.GetSubKeyNames() and look for key there. The delete helper compares entries against key, then calls DeleteSubKeyTree(valueName). So it either does nothing or removes a child tree that happens to carry the value's name. It should match on valueName and call DeleteValue. I need to check that the list it iterates actually holds value names, or the match will never hit. The listing helper returns GetValueNames, but it is meant to return subkey names, so it should call GetSubKeyNames. Callers that relied on the old results need review.

Tests should pin these down. A read with a null def on a missing value returns default and leaves no value behind. Lists of uint and float round-trip through write and read. The existence check is true for an existing child subkey and false otherwise. Delete removes only the named value and leaves sibling subkeys intact. The listing call returns child subkey names, not value names.